Registering a device with the cloud currently overwrites data the cloud already holds. A device with no description in the local XML is sent with an empty description, which wipes the one stored remotely. A device that serves no channels is sent with an empty channel list. Both should be left unspecified instead, so that registration keeps what the cloud knows.

Today toJSONElement builds a JSONDevice and always fills device_description from GetAttribute on ATTR_DESCRIPTION. GetAttribute returns an empty string when the attribute is absent, so "no description" and "description cleared" look the same, and the registration call overwrites the cloud's text with blank. The channels list starts as a new empty List and is filled only from channels under the parent whose nearest device is this one. So a device the cloud has told us nothing about goes out with an explicit empty array rather than nothing.

I will use HasAttribute to tell the two cases apart, and send null for the description only when the attribute is missing. An explicitly empty description still goes out as empty. After collecting channels, I will set the list to null if it holds none. This only helps if the serializer omits null members or the server treats null as "leave unchanged". That needs checking in the JSON settings and the JSONDevice attributes. I will also look for callers that iterate jsonDevice.channels without a null check. Tests should pin down three cases: a missing description gives null while an empty one gives "", a device with no matching channels gives null channels, and a device with channels still lists exactly those.